Keyboard shortcut key combinations can be written out with the customization file's XML attributes, but they cannot be read back in. The reader has no way to build a key combination and then fill in its keys. Reading a customization file should restore its accelerator keys instead of losing them.

At present AccelKeyCombo exposes accKeys, AccelChar and VirtualChar as [XmlAttribute] properties, but each one has only a getter. The only constructor I can see takes all three values at once. So the class can be serialized, but a reader that creates an empty object and then assigns attributes one at a time has nowhere to put them. I plan to add setters that write straight to m_accKeys, m_accelChar and m_virtualChar. I will also add a public parameterless constructor, documented as being for the file reader. The existing three-argument constructor stays as it is for code that builds combos directly. bUseVirtual should get a look too, to see whether it also needs to be settable.

A combo made with the empty constructor starts with null chars and a default accKeys until the reader fills them in. Code that reads those fields should probably tolerate that state. The reader code elsewhere needs to use the new constructor and setters. A test should write a combo out, read it back, and check that all three values match.